In the two places where this integration reads the first entry of `servicosAutorizados` to record a denial (glosa), the local variable is called `firstOrDefault`. That is the name of the LINQ call, not of the thing it holds. It hides what the value is, and it reads badly next to the `FirstOrDefault()` calls on the same lines. Give the variable a name in Portuguese, matching the rest of the domain code, that says it is the first authorised service. Nothing about how glosas are detected or recorded should change.

Both branches do the same thing. They take `ms_autorizacaoServico.servicosAutorizados.FirstOrDefault()` into a local. If that local is non-null and its `motivosNegativa` is non-null, they set `retorno.StatusGlosa` from `_servicoGlosa.RetornaStatusGlosa`. The code and description passed in come from the first `motivosNegativa` entry: `codigoGlosa.ToInt()` and `descricaoGlosa`. The only problem is the local's name, `firstOrDefault`. It describes the method that produced the value, not the value. On lines that also call `motivosNegativa.FirstOrDefault()`, it is easy to misread which "first" is meant.

I'm renaming it to `primeiroServicoAutorizado`. That says exactly what it holds and stays consistent with the Portuguese naming around it (`retorno`, `motivosNegativa`, `servicosAutorizados`). Another option is to pull the repeated block into a shared helper, since the two branches are nearly identical. I'm leaving that for now so the change stays a pure rename and is trivial to review. The expressions, the null-conditional checks and the order of evaluation stay exactly as they are.

Behaviour stays the same, including the edge case the comment in the first block describes. An empty `servicosAutorizados` still yields null, so no denial is recorded and the method goes on to read the authorisation fields. A null `motivosNegativa` still skips setting `StatusGlosa`. An empty `motivosNegativa` still passes null code and description to `RetornaStatusGlosa`. Each local is scoped to its own block, so renaming both creates no clash. Nothing outside these blocks refers to the name. No test needs to change. If tests exist, they should confirm that a denied first service still produces the expected `StatusGlosa`, and that an empty list leaves it unset.